Several screens (checkout, order history, order details, the scene runner, the screen-state manager) each hand-build the same "run this async step per value, one at a time, back on the UI context" pipeline. The copies already differ slightly. We want one shared way to do this, so every screen sequences its transitions identically and correctly.

In the checkout screen, the State stream is observed on the UI context. Each value is wrapped with Observable.FromAsync(() => OnState(state)), observed on SynchronizationContext.Current again, and then Concat'ed, so each fade sequence starts only after the previous one finishes. The inner ObserveOn matters. When an awaited task completes, its completion can arrive on a pool thread, and Concat would then subscribe to the next FromAsync there, starting UI work off the main thread. Other screens repeat this pattern, sometimes capturing a mainThread local and sometimes not, and three of them lack the outer ObserveOn.

I'd rather not keep the copies in sync by hand. I'll put the Select/FromAsync/ObserveOn(context)/Concat chain in a SelectInTurn extension that takes the selector and the context, with a doc comment explaining why the context is needed. Then I'll switch every call site over, including SceneRunnerPage's OnNextItem. Callers keep their existing outer ObserveOn or WhereNotNull, so behaviour should stay the same. A test should check that a second value's task doesn't start until the first completes, and that each task starts on the supplied context.